Dropping a plug-in field, such as the map field, onto a page fails when the field's attribute names no property grid type. Such a field should be droppable and edited in the property grid through the field object itself, so plug-ins need no separate grid class.

Right now the designer always passes att.PropertyGridType to Activator.CreateInstance and casts the result to eDocument.Controls.IPropertyGridObject. When a plug-in field's attribute leaves that type unset, CreateInstance gets null and throws, and the exception leaves the method. So the drop fails before the null-cast check and its MessageBox are ever reached. Fields like the map field probably implement IPropertyGridObject themselves and have no reason to name a separate type.

I'll branch on att.PropertyGridType being null. In that case I use coreField itself as the grid object through an "as" cast. Otherwise I keep the Activator path unchanged. I'd rather not invent a default wrapper type or make every plug-in name its own class, since that gives nothing a plain field can't do for itself. I'll also extend the comment to say that a field declaring no type is its own grid object. A designer test should drop Zenvolin.Map.MapField, find its designer control and assert that control.PropertyGridObject is the very same instance as the core field.